Two connector test classes each carry their own copy of the same logic: open a loopback TCP connection to a local tunnel port, write bytes, and read back an equal-length echo with a timeout. Consolidate it so both tests share one helper and stop drifting apart.

Today one test class has a private static SendAndReceive(port, bytes) that connects to IPAddress.Loopback, writes the buffer, sets a 10000 ms read timeout, and loops on Read until it has as many bytes as it sent or the stream returns zero. The multi-tunnel test in the other class repeats the same loop inline for a three-byte payload via its own Connect(firstPort). Both are the same round-trip check written twice. The shared StandIns class is already used by both tests, for example through StandIns.WaitFor, so it is the natural home for a public static version.

I move the helper there unchanged and update both call sites. The inline test then needs no System.IO, so that using goes. Behaviour should stay the same: a short read still returns a partly zero-filled buffer, so the equality assertion still catches a truncated echo. Both existing tests keep pinning the echo: 20000 bytes in one, three bytes on the first tunnel in the other.